Scanning and copying codes relies on a format type that does not match the ZXing barcode formats that scan results actually carry, and the list of two-dimensional formats names one that is probably not available there. Scans should still copy links, text and QR codes with the right confirmation, and Wi‑Fi codes should not be copied.

Today FoundCode holds ZXing's BarcodeFormat and offers IsLink, Wifi and FormatName, but it has no single way to say what kind of content it carries. CodeScan switches on content kinds from CodeContent (WiFi, WebAddress, and everything else) and compares the format to a separate CodeFormat.QrCode value. CodeFormats.TwoDimensional lists MICRO_QR_CODE, and the Name doc comment uses it as the example of a format that falls back to its enum name. That member is probably not defined in the BarcodeFormat we build against; this still needs a check.

I will give FoundCode a content property that hands the text to CodeContent.Of, so the classification lives in one place and is not repeated by each caller. CodeScan should compare against ZXing.BarcodeFormat.QR_CODE directly rather than keep a parallel enum. I will take MICRO_QR_CODE out of TwoDimensional and point the comment at MAXICODE, which is still not listed in Name. Other places that use CodeFormat probably need the same treatment. Tests should check that a plain-text QR code gives Copied.QrCode, a Data Matrix gives Copied.Code, a URL gives Copied.Link, Wi‑Fi gives null, and that Name falls back for MAXICODE.